When a player lets a pick lapse in the pick/ban draft, the pick arrives with id -1. The draft then misbehaves: that icon slot gets a character built from -1, and repeated missed picks seem not to advance the count. A missed pick should still use up its slot so the draft ends normally after eight picks.

Today the pick handler always assigns new CharacterInfo(id) to the next icon under MyPicksIcons or EnemyPicksIcons, even when id is -1. It probably fails, or shows a bogus character, because -1 is not a valid character index. It then adds the raw id to myPicks or enemyPicks. Those are HashSets, so a second missed pick by the same side adds nothing. The side's Count stays put, the next pick targets the same icon child, and TotalPicks may never reach 8, which stalls the draft. I will skip the character assignment for negative ids but still turn the slot white. I will store a distinct negative placeholder, -(TotalPicks + 1), which is unique at that moment and always below zero. Bans apparently already handle this the same way, so picks will match them. Deduplicating differently would mean changing the collection type everywhere.

Any code that later reads the pick sets, such as team building, probably needs a look so it ignores negative entries. A test should check that two missed picks by one side fill two consecutive slots, and that the draft still finishes at eight.